Tabela_WykonajPolecenie is meant for statements that return no rows, such as a DELETE or DROP, often several in one batch. Today it runs them exactly like a query that is expected to return rows. For a batch of statements it is not clear that every statement runs, or that a failure in a later one reaches the user. Setup and clean-up code, including tests that empty or drop the JK_OPT_Trigger tables, depends on this. I want each statement of such a command to run to the end, with any database error reported as it is now.

Today every path goes through Wykonaj. It opens a connection, sets the command text and timeout, and always calls ExecuteReader and then dt.Load. That suits Tabela_Select. It also suits Tabela_Insert, whose batch is an INSERT followed by a SELECT of the new row. Tabela_WykonajPolecenie uses the same path for commands that return nothing, such as "DELETE FROM JK_OPT_Trigger_CFG; DELETE FROM JK_OPT_Trigger_Wartosci" or two DROP TABLE statements. Loading a reader that has no result set relies on how the provider treats an empty reader. The statements after the first are probably only run, and their errors only raised, when the reader is closed. That makes the behaviour of a no-result batch fragile.

I could give Tabela_WykonajPolecenie its own method that calls ExecuteNonQuery. But that would copy the connection setup, the timeout and the catch that shows the message unless _Bez_Komunikatu is set. I could also keep the reader and step through NextResult until the end, but that only works around the wrong call. Instead I am adding a _Wynik parameter to Wykonaj. When it is False, Wykonaj calls ExecuteNonQuery, which runs the whole batch and raises any error inside the existing Try. When it is True, Wykonaj keeps the reader and dt.Load. The empty DataTable it returns in the non-query case is ignored by the caller.

All three callers need updating. Tabela_Select passes True. Tabela_WykonajPolecenie passes False. Tabela_Insert must pass True, because it reads the returned field from the SELECT after the INSERT. Passing False there would make it always return 0. The timeout handling and the error handling stay the same for both branches. I should check the rest of the project for any other caller of Wykonaj. Since it is Private, any other caller can only be in the same module.

A test should check the following. A two-statement DELETE through Tabela_WykonajPolecenie leaves both tables empty. A batch of two DROP TABLE statements removes both tables. Tabela_Insert still returns the new row's identity value. A batch whose second statement fails shows the error, or stays silent when _Bez_Komunikatu is set, instead of passing unnoticed. Tabela_Select should still return its rows unchanged.